When a GPOptionalText is constructed from a null source property, its Font child stays null. Later access to Font, or cleanup that walks the child properties, then fails. A null source should produce a usable object whose Font has default values, with nothing copied.

In the GPOptionalText constructors that take an `other` argument, a null `other` makes the constructor return early right after the temp storage is set up. So `__m_VCL_Font` is never assigned. On the non-null path the font is built with `new GPFont( this, "Font", other.Font )`. Anything that later reaches Font, through the property or storage teardown, therefore meets null. The same shape shows up in the other generated property classes: Element2DSize, ControlFont, the X/Y and Font/Position pairs, and VclFont. I'm fixing all of them in the same way.

The simplest fix is to build the child with the non-copying constructor, `new GPFont( this, "Font" )`, inside the null branch before returning. This matches what the non-copy constructors probably already do. I'd rather do that than add null checks at every use of Font, because the object stays fully formed and cleanup needs no changes. Both copy constructors, the one taking a handle and the one taking a property name, need this.

A test should construct GPOptionalText with a null `other` and check that Font is non-null. It should also check that disposing the object does not throw.